The STRUCTURE and STRUCTURES classes still carry metadata that does not match the conventions the rest of the ODX library is moving to. Their class and child-element descriptors say "None" for grouping and element kind, BYTE-SIZE uses an odd non-negative-integer conversion name, and IS-VISIBLE uses a trailing-underscore Boolean name. These classes should describe themselves the way BASIC-STRUCTURE, ENV-DATA and LEADING-LENGTH-INFO-TYPE now do. Structure definitions should then read and write like their sibling types: children in order, BYTE-SIZE as an unsigned number, IS-VISIBLE as a normal boolean.

Right now the STRUCTURE class says in its XmlObjectInfo that its group type is XmlElementGroupType.None and its element type is XmlElementType.None. STRUCTURES says the same. The class-valued children LONG-NAME, DESC, ADMIN-DATA and PARAMS, plus the STRUCTURE collection inside STRUCTURES, are also tagged XmlElementType.None. Yet the members are the usual ordered sequence: optional LONG-NAME, DESC, ADMIN-DATA and BYTE-SIZE, then the mandatory PARAMS. Saying "None" for that gives the serializer nothing true about the shape. Either it has no ordering to follow, or it falls back on some default I would still need to check in the runtime.

The same sweep is going through the related types. BASIC-STRUCTURE is moving from XmlElementSequence/XmlElementGlobal to Sequence/Element. ENV-DATA is moving from XmlObject to Element and from lowercase whitespace rules to Collapse and Preserve. LEADING-LENGTH-INFO-TYPE is moving from None/None to Sequence/Element and from BOOLEAN/COLLAPSE to Boolean/Collapse. So the project is settling on one spelling for each enum member, and STRUCTURE is one of the files still using older or nonstandard names. Leaving it out would keep structure definitions as the odd type out. It could also stop the file from building if the stale members no longer exist. I haven't confirmed that, but the renames elsewhere suggest it.

For the class-level descriptor I'll use Sequence and Element, matching BASIC-STRUCTURE. STRUCTURE implements the same IBASIC_STRUCTURE, ICOMPLEX_DOP and IDOP_BASE interfaces and has the same member order. Each class-valued child becomes XmlElementType.Element, which is the value the sibling types use for LONG-NAME, DESC and ADMIN-DATA. I'm keeping the other boolean flags in the XmlObjectInfo arguments exactly as they are. That includes the true/true/false on STRUCTURE and the true/false/false on STRUCTURES. I'm also leaving PARAMS's trailing true as it is. The only thing I'm changing is naming, not behaviour flags.

For BYTE-SIZE, the property is a uint?, so the conversion should be ConversionType.UnsignedInt rather than nonNegativeInteger_. That way the parser produces a value of the type the property holds. One edge case worth thinking about: a non-negative integer in schema terms is unbounded, while uint tops out. An ODX byte size bigger than a uint can hold isn't realistic, though, and the property type already caps it. ENV-DATA's BYTE-SIZE currently uses ConversionType.UInt. I still need to check whether the runtime's canonical name is UInt or UnsignedInt so the two don't drift apart. For IS-VISIBLE, Boolean_ becomes Boolean, as in LEADING-LENGTH-INFO-TYPE. The default text "false" and the Collapse whitespace rule stay as they are.

The whitespace rules in this file already use Collapse, so they need no change. Other generated files that still use None/None, underscore-suffixed conversion names, or lowercase and uppercase whitespace rules probably need the same treatment. A search across the project for those spellings should find them. The runtime's enum definitions themselves also need a look, to confirm that Sequence, Element, UnsignedInt and Boolean are the members that exist.

A test should load a STRUCTURE with all optional children present, save it again, and check that the children come out in schema order. It should check that BYTE-SIZE comes back as the same unsigned value and is absent when omitted. It should also check that IS-VISIBLE reads as false when the attribute is missing. A second case should load STRUCTURES holding several STRUCTURE elements and confirm the collection keeps all of them in order through a round trip.